The ViewGroup toggle buttons (curves, log book, flow scheme, run status) resize grid rows and columns of the instrument control view through element names like test1, test2, ctest0, ctes1 and ctest2. These names say nothing about which pane they hold, so every reader has to look up the layout to know what a line affects. This is error-prone in the flow scheme button, where ctes1 and ctest2 look nearly alike. The rows and columns should have names that say what they contain. The show/hide behaviour and the proportions must stay exactly the same.

FlowSchemeBtn does two things. When unchecked, it sets ctes1's width to zero. It also sets the lower row test2 to zero height, but only if ctest0 and ctest2 are already zero. When checked, it puts test1 back to 2* if test1 is visible. It reopens test2 at 1* if test2 was collapsed. It gives ctes1 2*, and gives ctest0 and ctest2 1* each, but only when their width is above zero. That gives the 25/50/25 split the comment describes. The logic is sound. The trouble is that each identifier has to be decoded: test1 is the curves row, test2 is the lower row, ctest0 is the log column, ctes1 is the flow column and ctest2 is the status column. ctes1 next to ctest2 is the kind of pair where a mix-up would compile cleanly and quietly resize the wrong pane.

The fix is to rename the grid elements where they are declared in the view. The names I want are curvesRow, lowerRow, logBookColumn, flowSchemeColumn and statusColumn. Then every reference in the four ViewGroup buttons gets updated, along with the summary comments that mention the old names. One option is to leave the markup alone and add wrapper properties on the view. I don't want that: it would keep the meaningless names alive and add a second way to reach the same element. Another option is to move the sizing into a shared helper. That may be worth doing later, but it would change structure along with naming, and this job should be a pure rename.

Getting it right depends on mapping each old name to the correct new one in every file. In FlowSchemeBtn the collapse check must test logBookColumn and statusColumn, and must never test its own column. In the checked branch the 2* must stay on flowSchemeColumn, and the neighbours that can get 1* are logBookColumn and statusColumn. The other buttons follow the same pattern: LogBookBtn tests flowSchemeColumn and statusColumn, RunStatusBtn tests flowSchemeColumn and logBookColumn, and CurvesBtn touches curvesRow and lowerRow. All the comparisons (== 0 and > 0) and every GridLength value stay as they are.

The names are generated from the view's markup, so the declaration has to change in the same step or nothing will build. That is why the other button classes change with this one. Any other code that still refers to test1, test2 or the ctest columns also needs a search. That includes code-behind for the view, styles and bindings that use ElementName, and possibly the further files that change. A missed reference in code fails to compile. A missed ElementName in markup fails silently at runtime, so it deserves a deliberate search.

A test should confirm that the layout behaves the same as before. With all three lower panes shown, the widths should be 1*, 2*, 1*. Hiding each pane should zero only its own column. The lower row should collapse only when all three columns are zero. Re-checking any lower pane should reopen the lower row at 1*. It should also give the curves row 2* only if that row was visible, so a hidden curves pane stays hidden.